The non-preemptive priority selector cannot be built or used outside its own class because its constructor is private. That leaves the "stay with the running child" behaviour impossible to use in trees and impossible to test. It should be constructible like the other selectors, and that behaviour should be covered by a test.

NonePrioritySelector derives from PrioritySelector. Its summary says it stays with the current child while that child still evaluates true, even if a higher-priority sibling becomes valid. But its only constructor is private, so no caller, test included, can create one. Making the constructor public, with the same signature the base selector takes, is the smallest fix. I could add a factory method, but that would break the pattern the other node types probably follow, and callers would have to learn a second way to build a node.

The test should pin down the non-preemption itself. I give it two Work children. The first, "urgent", is gated by a TPrecondition that reads a flag which starts false. The second, "idle", has no gate. On the first step, idle gets entered and the selector reports Executing. Then I flip the flag and step again. The selector must still return Executing, and the log must hold only "idle.enter", meaning urgent was never entered and idle was not re-entered. The Work durations of 10 keep idle running across both steps.